When the startup check of a server config address fails, the game never records that config as down. Where a successful request reports no error at all, the success case is skipped too. Both outcomes should be recorded reliably, because later server selection depends on them.

Right now the coroutine only looks at the result when `w.error != null`. On failure it reads the `url` field by parsing `w.text` with `LitJson.JsonMapper.ToObject`. A failed request probably has no JSON body, so the parse most likely throws before `DB.Set_Session(..., "ERROR")` runs. The session is then never marked. On platforms where a successful `WWW` leaves `error` null instead of an empty string, the whole block is skipped, so the "网络测通" branch never runs and the server named in the reply is lost.

My fix is to turn a null `error` into an empty string first. After that, both platforms take the same branches. On failure, I key the session and the log message by the `url` the coroutine was asked to probe, since that is always known, rather than by the reply. Parsing is still fine on the success path, where there is a real reply.

A test should cover both sides. With a reachable server, `webconfig.Get_ServerUrl()` should give back that server with "/Api" on the end. With an unreachable server, the session entry for the config address should read "ERROR".